The audio callback and the event-raise helpers use names that say nothing: locals like c, f and d, and parameters like value0, value1 and value2. Anyone reading the audio sample conversion, or subscribing to graph, audio or position events, has to work out what each value means from the call sites. I want these renamed to describe what they carry: sample count, handler, frame time, sample data, position, event code and parameters. Behaviour must not change at all. The goal is code a maintainer can read without reverse-engineering it.

The audio callback runs only when len is even. It computes c as len / 2, fills an int array by reading each pair of bytes in pBits as a short, then copies AudioReceivedEvent into the local d and, only after that handler is raised, copies PositionChangedEvent into f. It null-checks each one and invokes it. The position handler receives frameTime and frameTime divided by the timeline total in seconds. The raise helpers raise_OnGraphEvent, raise_OnAudioReceived and raise_OnPositionChanged take value0, value1 and value2 and forward them unchanged. None of this is wrong. It is just opaque, and the single-letter locals make the conversion loop and the two event calls harder to follow than they should be.

I am only renaming. c becomes sampleCount, d becomes audioReceived, and f becomes positionChanged. The raise helper parameters become eventCode/param1/param2, frameTime/data and frameTime/position. These names match what the callback already passes: frameTime and the sample array for audio, and frameTime plus the played fraction for position. The fraction is what the existing comment describes, so position is a fair name for it. I leave the helpers' local delegate copies named after the events as they are. The copy-then-null-check pattern stays exactly the same, so the protection against a concurrent unsubscribe is untouched. I am not restructuring the callback, for example to call the raise helpers instead of duplicating the copy-and-check. That would be a behavioural refactor, and this task is about readability.

Edge cases stay as they are: an odd len still does nothing, and a zero timeline total still gives infinity or NaN rather than throwing. Parameter names are not part of the call contract here, so callers of the protected helpers need no change. Subclasses that override or call them probably only pass arguments by position, but that is worth a quick look. Other files in the project use the same value0 and single-letter style. raise_FrameUpdated in another class should become frameTime, and the stride padding code uses h and w for row bytes and padded stride. Those get the same treatment so the naming is consistent.

No test should need updating, since behaviour is identical. An existing or simple test can still pin the contract down. Feed an even-length buffer and check the handler receives len / 2 samples with the right signed values. Check that the position handler gets frameTime over the total in seconds. Check that an odd-length buffer raises nothing.